Several local variable names in the UI code are misleading or unclear. Examples are `space` holding a dot, `okno` for reserved toolbar width, `minWidth` for half a width, and `rua` for distance text. They should be renamed to say what they hold, so the layout code is easier to read and maintain, with no change in behaviour.

In `SelectedPointInfo_Paint` the label width is measured from its text plus a string literal ".". The variable holding that literal is called `space`, which is simply wrong. The toolbar budget is taken from `this.Width` minus 510 or 310, depending on whether `toolStripLabelTrackWidth` is visible, and that 510 or 310 sits in `okno`. That name is unclear, and the comment next to it says it accounts for the button widths. I want `trailingDot` and `reservedWidth`. Everything else stays as it is: the +5 padding, the two constants, and the guard against setting an unchanged width under Mono.

This is purely a rename. No logic or constants move, so nothing needs a new test. It is enough to confirm the build succeeds and the label still sizes the same way. The same cleanup applies to the sibling files. In the splitter resize handler, `minWidth` is really half the container width, so it becomes `halfWidth`. In the ruler drawing code, `rua` becomes `distanceText`. I check that each rename covers every use within its method.